The event providers' Dispose methods try to run cleanup by calling Finalize, which C# does not allow to be called directly; other providers reach it awkwardly through reflection. Disposing should reliably unadvise every event sink and release the connection point, so COM connections are not left open.

Right now Dispose in this popup-menu events provider calls Finalize() and then GC.SuppressFinalize. The compiler rejects a direct call to Finalize or a destructor. Some sibling providers work around this with GetMethod("Finalize") and Invoke, and one of them looks it up on typeof(object), so which method actually runs is unclear. Either way, the real work is unadvising each sink's m_dwCookie on m_ConnectionPoint and releasing the COM object. That work should sit in a plain private method that Dispose can call normally. I'll name it UnadviseAllSinks and apply the same pattern across all the providers, each one using its own sink helper type.

Inside the method I take lock(this) and check m_ConnectionPoint for null. I then null both m_ConnectionPoint and m_aEventSinkHelpers, so a second Dispose does nothing. The finalizer probably holds similar logic. I still need to check whether it should call this method too. A test should confirm that each cookie is unadvised exactly once, the connection point is released, and calling Dispose twice is harmless.